In CharacterSlide, the local variables holding the slope angles are called "floored" even though the values are rounded up to multiples of 5, as the comment says. The names mislead anyone reading or tuning the slide threshold. The names should match the rounding behaviour.

The slide check takes groundSlopeAngle and maxSlopeAngle and passes each through RoundUpBy5. The comment above says both are rounded up, so 46 and 50 both become 50. The results are stored in flooredSlopeAngle and flooredMaxSlopeAngle, and "floored" implies the opposite direction. Someone trusting the name could expect 46 to become 45 and misjudge when sliding starts. I am renaming the two locals to roundedSlopeAngle and roundedMaxSlopeAngle, which fits both the helper's name and the comment. I am not changing RoundUpBy5 to actually floor, because the comment and the >= comparison describe rounding up as intended.

The change is purely cosmetic. The comparison, the InAir guard and the sliding behaviour stay the same. The variables are local, so nothing outside this method needs updating. Any other references to "floored" around this check probably deserve a quick look. A test, if one exists, should confirm that a 46-degree slope with a 50-degree maximum still counts as too steep.